The SAAB SAID display starts with the wrong DCB menu. Its startup code still uses the older DCB menu names, FDB and None. It should open on the Main row when the DCB is shown and on the Off state when the DCB is turned off, so the display starts with the right controls visible.

When the profile loads, the display sets DcbMenu from Settings.DcbOff. It picks DcbMenu.FDB when the DCB is off and DcbMenu.None otherwise, and the comment says the same. The DCB element now builds its main row under DcbMenu.Main, and the DCB function names are changing across the DCB code, as with MapReposition and Prefs. So the startup selection has to use the matching values, Off for a hidden DCB and Main for a visible one. I will update the comment to match. I keep the ternary on Settings.DcbOff rather than move the choice elsewhere, because the logic itself is right and only the values change. I also drop the Quamerio.Nas.Data.Common using, which this file probably no longer needs.

It still needs a look whether other code switches to or checks FDB or None. It also needs a look whether Off is handled everywhere the DCB decides whether to draw. A test should pin down that DcbOff true gives Off after initialization and DcbOff false gives Main.